Some node index records carry a third-section file name that is not truly empty but holds a single null character or a single space. Today those records are treated as having a third section: the code tries to read and place a profile that does not exist, sets a CM_RIPORTO type, and copies a view. Such placeholder names should count as "no third section", the same as an empty name.

In three places the code decides whether a record has a third section by checking rec.m_NODES_index_record.Section3FileName against "". The first check guards reading the dxf profile and building the roto-translation for section 3. The second sets Dxf3Type, which is always described as CM_RIPORTO when a third section exists and otherwise stays null. The third copies Section3View into dxf3View. The record field probably comes from a fixed-width or binary source, so a missing name can arrive as "\0" or " " and not as "". Those values pass the check, so the code goes on to try to read a file named by a null or a space.

The fix treats "\0", " " and "" all as absent, and I apply the same rule at all three sites so they cannot disagree. If only the read site were fixed, a record could end up with a Dxf3Type or dxf3View but no placed section. A broader trim or IsNullOrWhiteSpace test is tempting, but whitespace trimming does not remove "\0", and I want to match only the placeholders known to occur. Names padded with several nulls or spaces would still get through, so the producer of the field may need a look. A test should feed each of the three placeholders plus one real name, and check that Dxf3Type and dxf3View stay unset and no section-3 read happens except for the real name.